The `SoundManager.LoadSet` parameters are named oddly. `PRIORITY_NEW` and `group` are unclear, and that makes the call sites hard to read. The callers that register UI and voice sound sets need to keep compiling against clearer parameter names. Their behaviour should stay the same.

`AddEntry` and `AddVoiceEntry` call `SoundManager.LoadSet` with named arguments `PRIORITY_NEW` and `group`. `LoadSet` now takes `priority` and `groupID`, so these named arguments no longer match. I only rename the arguments at the call site. The values stay the same: the path prefixes "ui/" and "voice/", the "voice" group string and `Sound.MixerGroup.Voice`. So loading and the `m_dict.Add` registration do not change. I could switch to positional arguments, but that hides which value is the priority and which is the group. Named arguments keep them clear and still compile if the parameter order changes later.

The same rename has to reach every other `LoadSet` caller, such as the escape-menu controller. `PlaySet` calls that named a `soundGiver` parameter have probably been changed as well and should get a look. A build check is the main test. A quick runtime check should also confirm that UI and voice sounds still land in their groups with the same priority.